Several test classes that derive from StandInDatabase, including the member area tests, each define their own copy of the MD5 hash of "123456". Each also repeats the same three-row Audi → FAW Audi → A4L brand setup. When one copy changes, the others can drift apart. Keep one shared definition of each so every test class seeds identical data.

Right now MemberAreaTests declares a private const Md5Of123456 with the upper-hex MD5 of "123456". In its constructor it adds three Auto_Car_Brand rows: "Audi" with id 1, "FAW Audi" with id 2 under Pid 1, and "A4L" with id 3 under Pid 2. MemberServiceTests and MemberBackEndTests each repeat the same constant and the same three rows, and another test setup repeats the brand rows too. The Auto_Can_Shu row with Brand_ID 3 depends on that chain. Since all of these classes derive from StandInDatabase, that is the natural home: a protected const for the hash and a protected static helper that takes the open Soltato_DB and adds the three brands. It should not call SaveChanges, because most callers add more rows after the brands and each saves once.

I considered moving the brands into the StandInDatabase constructor itself. That would seed them for every test, including ones that don't want them and ones that set up other brand ids. An opt-in helper avoids that. In this file I delete the local constant, because the inherited one has the same name and value, so the existing references keep compiling. I also replace the three Add calls with the helper in the same spot, so the row order before SaveChanges stays as it is. Existing tests should pass unchanged; there is no new behaviour to pin down.